The port validation handler in the administration tool holds the parsed port in a variable named `num`, which says nothing about what it holds. Rename it so that a reader knows at once it is the port value. Validation behaviour must stay exactly as it is.

`PortTextBoxTextChanged` parses `portTextBox.Text` with `NumberStyles.Integer` and the current culture into a double called `num`. If parsing fails, or the value is above 65535.0 or below 1.0, it turns the text box red and shows `warningPortLabel`. The logic is fine, but `num` is generic. A reader has to trace it back to the TryParse call to learn that it is the port. Renaming it to `portValue` makes the range check read as a port-range check. I'm keeping the double type and the NumberStyles choice as they are, because changing the parse type could change which inputs count as valid, and this is meant to be a pure rename.

I'm doing similar renames alongside this in other code, for example `CfgFileLog` and `text2`. Those touch only local names. The only risk is missing a use of the old name, and the compiler would flag that. No new test is needed, but the existing expectations still hold. Empty text and "80.5" show the warning. Values from 1 through 65535 pass the range check. Values of 0 and 65536 show the warning.